GameForm still writes its left and right soft-key labels into a temporary static array on MyFormBase instead of the shared AppData. With that stopgap going away, the labels must reach AppData or the soft keys stop working. The map select window is also too wide at 120 and should be 80.

Today the soft-label update in GameForm picks `left` and `right`, partly from `GetStorey()`, and stores them in `softLabel_[0]` and `softLabel_[1]`. That array is a static on MyFormBase. The comment there calls it a stopgap until AppData declares `canvas_`, `formMan_`, `view_` and a soft-label setter. AppData is now being filled in with those members, and MyFormBase drops `appCanvas_`, `appFormMan_`, `appView_` and `softLabel_`, reading from `apdat_` instead. So this assignment would no longer compile. I pass both values to `apdat_.SetSoftLabel(left, right)` so AppData owns the labels alongside its soft-key handling. I am not adding a local copy, because that would recreate the split the stopgap had.

I am also setting `MAP_SELECT_W` to 80. Its comment says the literal is also the screen type `Key()` opens on a deck object, so that path needs a check so it still opens the intended screen. A test should pin the labels AppData reports for each storey case and the map select window width.